The sign-up rule tests only use input made entirely of symbols ("!!!!" and "!!!!!!!!"). A check that wrongly accepts text mixing letters or digits with disallowed characters would still pass. Sign-up should show the letters-and-digits tip for such realistic mixed usernames and passwords too.

SignUpShowsEachRule feeds one bad input per row and expects a single tip. The rows for SignUp/Tip/UsernameAZ09 and SignUp/Tip/PwdAZ09 use strings with no letters or digits at all. So they cannot tell a check that tests the whole string from one that only looks for any allowed character or tests just part of it. I want inputs that look like what people really type: a username with a hyphen and an exclamation mark ("Jay-Bird!"), and a passphrase with spaces, digits and punctuation ("Hay bale 2026!"). Each one still contains valid letters, so only a full-string check rejects it. The validator probably needs a look, and maybe tightening, to match.

Each new value has to break exactly one rule, or a different tip could show first and hide the one under test. "Jay-Bird!" is 9 characters, inside the 4-to-15 username range. "Hay bale 2026!" is 14 characters, inside the 8-to-128 password range, and both password fields match, so the not-equal rule does not fire. The other rows stay as they are. Whatever real check sits behind these tips must reject any disallowed character anywhere in the input, not only input made wholly of symbols.